The Enchanted Mirror slot in the Alice family has no pay table of its own. Opening the pay glass gives no help pages, even though the game's asset map already loads the help art: the bottom and top of each help screen and the art for the page buttons. Players should be able to open the pay table, page through the game's help screens in order with the previous, return and next buttons, and close it again. Like the other Hydra games, it needs working paychart pages.

Right now the Enchanted Mirror game sets up its reel plate and celebrations but never overrides InitPaycharts, so the only paychart setup it gets is the base one. The asset map already holds two matching arrays, pTextures_HelpScreenBottom and pTextures_HelpScreenTop, with one entry each per help page, and a single pTexture_HelpPageButtons. The shared Alice coords in cl_AliceCommon already provide rects for the help page bottom and top, the page buttons' art, and the previous, return and next click rects. Sibling games in this change fill in their pages the same way, after base.InitPaycharts has created the paychart object.

The button rects have to be in place before the base setup builds the buttons. So I replace the three navigation entries in pList_HydraPaychartCoords first and call base.InitPaycharts after that. Once the base has run, I set the payglass draw rect to the help page bottom rect. Then I loop over the bottom textures. Each bottom becomes a page, and the matching top goes on that page as an element at the top rect on the background layer. The page-button art is added once, flagged to show on every page. I size the loop by the bottom array's length and index the top array with the same counter. This assumes the two arrays have the same length, thirteen by the asset map, and that is worth checking. I use real page textures rather than sprites because these are flat textures, unlike the AE-composition games.

A test should load the game, confirm that the paychart has one page per bottom texture, and open the pay glass, page forward and back, and close it without throwing, as the Pirate Queen test does.